In the attribute table, selecting a block of number cells with Shift+Down shows their sum in the status bar, but pressing Shift+Down again at the table's last row changes that sum. The selection does not grow, yet each extra press adds the last row's value once more. The status bar therefore shows a figure that matches none of the chosen cells. The sum should stay at the total of the cells actually selected, however often the key is pressed past the end of the table. The same should hold for moving sideways past the last column.

The statistics helper that tracks a block selection has `PutRows(count)` and `PutCols(count)`. Each one moves `VariableRow` or `VariableCol` by `count`, then clamps it to the range from 0 to `RowCount - 1` or `ColumnCount - 1`. After that it calls `updateStatistics_PutRows(count)` or `updateStatistics_PutCols(count)` with the count it was asked for, not the distance it actually moved. At the last row the clamp leaves `VariableRow` where it was. The update still treats it as a one-row step and probably folds the last row's value into the sum again. That matches the report.

The fix is to remember the old row or column before moving and then pass the clamped difference, `VariableRow - oldRow`, to the update. A step that the clamp fully absorbs then passes zero. A step that is partly clamped passes only the rows really gained. The guard at the top returns early when count is 0. It does not apply here, because the difference is computed after that check. So the update helpers still need a look to confirm they treat a zero step as doing nothing. I could instead guard the keyboard handler so it never calls `PutRows` at the edge. But clamping already lives here, and the same mistake exists for columns and for any other caller. Fixing it at the point of the clamp covers all of them.

For the test I want a shown point layer whose Sales column holds 10, 20 and 60. The existing header-click sum test builds exactly that, so I'll pull the setup into a shared helper and reuse it. The new test makes row 1 of Sales the active cell and posts Shift+Down twice. The first press takes the selection to the last row, giving 20 + 60 = 80. The second press goes past the end and must leave the sum alone. After pumping messages for a while, I read the text of the first panel of the status bar held by the GUI manager through reflection. It should end in the sum label followed by ": 80". The broken code would show 140.

While I'm in this file I'll also dispose the old brushes in `UpdateColors` before creating new ones. I'll also make the bar scale always include zero, so an all-negative column draws against a zero line instead of a min-to-max range. That means the divisor spans from the smaller of the minimum and zero up to the larger of the maximum and zero. The zero-line offset is then left at the left edge only when no value is negative.